Creating a new project from a seed file always reports success, even when loading the seed fails. Callers therefore treat a failed seed load as a good new project, and the failure leaves no trace. It should return real success or failure and record why it failed.

The seed-file routine (it traces itself as NewFromSeedFile) tracks whether loading worked in lisSuccessfulSeedFile. The bare catch sets that flag to false, but the method ends with a hard-coded return true, so the flag never reaches the caller. The catch also swallows the exception silently, which leaves nothing to diagnose. I will return lisSuccessfulSeedFile. To keep the happy path returning true, I will set the flag to true right after the project is marked untitled and made dirty, inside the innermost success branch. I won't rely on whatever value it starts with. I still need to check how the flag is declared and initialised. If it starts false, any path that skips the load branch now returns false, and that could change behaviour for callers.

I will catch Exception and log it with TraceLibrary.WriteLine at HmTraceLevel.Release. That matches the existing trace helper and means failures show up in release logs. Rethrowing would break callers that expect a bool. The finally block and the temp-file deletion stay as they are. I also need to review callers that may have ignored the return value. Tests should cover three cases: a valid seed returns true with an untitled, dirty project; a corrupt or unreadable seed returns false and writes a trace; and the temp file is deleted in both cases.